The S/MIME signature code in SBSMIMESignatures defines its object identifiers (DES-EDE3-CBC, RC2-CBC, content type, signing time, message digest, S/MIME capabilities, DES-CBC) as empty buffers. Any lookup or comparison against them matches nothing, and anything written from them holds an empty OID. Signed attributes such as content type and message digest therefore cannot be found or produced, and the listed ciphers cannot be recognised. The identifiers need their real values so that S/MIME signatures can be built and checked correctly, including the digest checks behind the invalid and omitted message-digest codes.

Right now each OID field in this class is initialised as a cast of String.Empty to SBConstants.TBufferTypeConst. Every one of them is an empty buffer. When signed attributes are parsed, a search for OID_MESSAGE_DIGEST or OID_CONTENT_TYPE never matches, and that is probably why the SB_MESSAGE_ERROR_INVALID_MESSAGE_DIGEST and SB_MESSAGE_WARNING_OMITTED_MESSAGE_DIGEST paths misbehave. Algorithm matching for DES, 3DES and RC2 has the same problem.

Where SBConstants.__Global already exposes an identifier, I will point the field at it: SB_OID_DES_EDE3_CBC, SB_OID_RC2_CBC, SB_OID_SIGNING_TIME, SB_OID_MESSAGE_DIGEST and SB_OID_DES_CBC. That keeps a single source of truth and avoids a second copy that could drift. I could not find matching constants for content type and S/MIME capabilities there. For those two I will write the DER content bytes inline, 1.2.840.113549.1.9.3 and 1.2.840.113549.1.9.15, each with its dotted form in a comment. The new message-signer code keeps a private OID_CONTENT_TYPE with the same bytes, so the two definitions agree. Assigning a byte array to TBufferTypeConst relies on a conversion from byte[] to that type. I still need to confirm that it exists, but the signer already passes SB_OID_SIGNING_TIME wherever a byte[] is expected.

The encoding has to be exactly the OID content octets, with no 0x06 tag and no length prefix. The constants from SBConstants will be compared against attribute OIDs pulled out of parsed ASN.1, so they need that same form. A test should sign with content-type, message-digest and signing-time attributes, then verify the message. Verification must find each attribute, accept a correct digest, report the invalid-digest error when the digest is altered, and report the omitted-digest warning when the attribute is missing. Each field should also be checked as non-empty, byte-for-byte equal to its expected encoding, and equal to its SBConstants counterpart.